When the tray app's status changes while the user has the tray context menu open, for example when it switches to "Stopping…", the menu the user is looking at gets thrown away and replaced underneath them. The user loses the menu mid-interaction. On Mono, the disposed menu also has to be dismissed as keyboard capture first. An open menu should stay as it is while the user is using it. The new status should then appear the next time the menu is shown, once the open one closes.

Right now every status change goes through RebuildMenu in TrayAppContext. It builds a fresh menu with TrayMenuStyle.Create and puts it in place of notifyIcon.ContextMenuStrip. The old menu gets disposed, and that happens even when the user has it open. The TrayMenu subclass already has to dismiss an open menu before disposing it because of how Mono handles keyboard capture. So the rebuild-on-open case is known and is currently worked around rather than avoided.

My plan is to have RebuildMenu check whether the current strip exists and is Visible. If it is, I record a pending rebuild in a new field and return without touching the menu. Each menu I build gets a Closed handler. When a rebuild is pending and the context is not disposed, that handler queues RebuildMenu through uiInvoker.BeginInvoke. I queue it instead of calling it directly so the strip is not replaced and disposed from inside its own Closed event. At that point Visible is also probably false, so the next rebuild goes through. Setting the pending flag from the visibility check on every call means a rebuild that does go through clears it. Several status changes while the menu is open just collapse into one rebuild, and the rebuild reads the latest statusText. The TrayMenu comment should say "status changes" rather than "every status change", because the dispose path stays but no longer fires for an open menu.

For the test, I wait for the startup status "Status: Login required" and show the menu. Then I call SetStatus through reflection and pump events. The test asserts the same strip is still installed, visible and not disposed. After closing the menu, it waits for the old strip to be disposed and checks that the first item reads "Status: Stopping…".